The land-change Enter step can stay unfinished for good. This happens when an existing block's TagetBlockIndex is not -1, or when the land-change coroutine runs with a first-change flag other than 1. The step should always report done, so the flow keeps moving instead of stalling.

Right now, when blockLand exists, the code starts the ChangeLand coroutine only if landData.SpecialAngelAndDevil.TagetBlockIndex is -1. For any other index it returns without setting isEnterDone. Inside ChangeLand, after waiting one frame, isEnterDone is set only within the isFirstChange == 1 branch, next to the LandMGR ChangeLand call. Any other flag value skips the land change but also never marks Enter done. Whatever polls isEnterDone then probably waits forever. Either path leaves the step hung.

I keep the conditions that decide whether the land actually changes, since those look intentional. I only make completion unconditional. The early-return path gets an else that sets isEnterDone right away. In the coroutine, the assignment moves after the if, so it runs whether or not the change happens. It still runs after the one-frame yield, so the timing of the normal case stays the same. The comments that describe the old behaviour need updating too. A test should cover a non -1 index and a flag other than 1, and check that isEnterDone ends up true in both cases.